Scheduled items and recurrent items work on the same Quartz tables under one scheduler name, but each request for a scheduler over those tables gets its own separate scheduler object. Those objects can disagree about whether the scheduler is started, and one can stop it while the other still uses it. Every request for the same tables and database should get the same scheduler.

Today CreateScheduler builds a new Scheduler on every call. The name comes only from the table prefix, so every Scheduler over the QRTZ_RT_ tables claims the same SCHED_NAME. Both ItemSchedulerLogic and SchedulerLogic ask for that type, so two wrappers share one Quartz name. Each probably holds its own lazily made Quartz instance. Start, Stop and the new clean-up after a failed start would then act on one wrapper's idea of that instance while the other wrapper never learns of it. Sharing the instance looks simpler than having the two logic classes pass one Scheduler between them. It also keeps the "one SCHED_NAME, one scheduler" promise inside the factory. I am also dropping "Quartz" from the doc comment, since the sharing is now of our own object.

I will cache instances in a static dictionary keyed by the table prefix plus the connection string, and guard it with a lock so that concurrent first calls still produce one instance. Different databases stay separate. An empty connection string, the in-memory case, gives one shared instance per type. That matters because memory-held jobs must be visible to both callers. Tests should check four things: the same type and connection string return the same reference; a different type or a different connection string returns a different one; parallel first calls yield a single instance; and a scheduler restarted after Stop is still the cached one.